The Office365 calendar sync tasks no longer match the current Graph library and client-sync model. They report an outdated task type and mark every sync result as coming from the running application by polling. Now that the synchronizer can run inside the client process using delta queries, results should say they come from Office365 through the client. The tasks should also build against the library's current task-type and delta-state names, so consumers can tell where appointments came from.

Today this task's TaskType getter returns GraphTaskType.SynchronizeCalendar. Both places that build the appointment list result set SyncSource to CalendarSyncSource.RunningApplication and SyncMethod to CalendarSyncMethod.Polling, next to SourceOrigin "Office365", the start time, sync days and mailbox. The sibling tasks also use GraphDeltaQueryState.InProcessing and Succeeded. Those names are probably no longer what the library offers, since the other tasks move to QueryPending and QueryExecuted. Whoever consumes the result probably uses source and method to decide how to treat the appointments. Tagging a client-side delta sync as application polling is misleading, because the new client entry point starts the synchronizer with StartSyncMethod.Delta inside the client process.

I switch the task type to GraphTaskType.CalendarSync. Both result constructions get CalendarSyncSource.Office365 and CalendarSyncMethod.Client. The two must change together, or one path would still report the old origin. I leave SourceOrigin and the other fields as they are. The Logging using goes away because nothing in the file needs it once it is dropped from the library references. The same renames go into the other task classes so the delta-state transitions stay consistent: pending before the query, executed after it. A test should check TaskType and the SyncSource and SyncMethod values on both result paths. Whether anything downstream still filters on RunningApplication or Polling needs a look.